The counter sample code still takes its mode, clock-source, module-type and status values from the driver wrapper class under the old ADQCNTR_/ADQ_OK-style names. The driver binding now provides these values as separate constants and error-code classes with new names, so the sample no longer lines up with the current API and probably stops building once the old names go. The counter sample, including the mode list and the clock-source name table, needs to use the current constant and error names while behaving exactly as before.

In the utility class, Counter8254Modes is an array of six driver mode values, from INITONTERMINALCOUNT through HARDTRANSPULSE. The private _counterClockSourceNames dictionary maps four clock-source values to "Default", "External", "Internal 10 MHz" and "Internal 66 MHz". GetCounterClockSourceName reads from that dictionary. All of these values currently come from AdqDriver. The binding now puts constants in AdqConstants and error codes in AdqErrors. So the mode values become ADQ_CNTR_8254_MODE_0 through ADQ_CNTR_8254_MODE_5. The clock sources become ADQ_CNTR_CLOCK_SOURCE_DEFAULT, _EXTERNAL, _INTERNAL_10_MHZ and _INTERNAL_66_MHZ.

Order matters in the mode array. Callers probably index it by the 8254 mode number, so mode 0 has to stay where the old init-on-terminal-count entry sat, and so on through mode 5. The old mode names are descriptive, and each one matches the standard 8254 mode at the same position, so the order carries over. The old NONE clock source becomes DEFAULT, and its display string "Default" stays the same. I am renaming only, not restructuring the table or the lookup. If the binding gives two of the new clock-source constants the same value, the dictionary initializer would throw at type load, so I want to check that they are distinct.

The CYNOTEC discovery code needs the same treatment. Every comparison against ADQ_OK becomes AdqErrors.ADQ_ERROR_NONE. That includes the initial value of error in GetModuleTypes and the check in CloseAdqDriver. ADQ_MODULE_TYPE_CNTR and the clock-source values passed to AddClockSourceValue also move to AdqConstants. The functions still called on AdqDriver and the ADQBoardInfo struct stay where they are. A test should check three things: GetCounterClockSourceName returns the same four strings for the new constants, the mode array has six entries in mode-number order, and a build finds no remaining references to the old names.